When a new preview starts while an earlier one is still being built, the earlier call gets cancelled, and its cancellation handler clears the preview text box. That can wipe out text the newer preview has already written, so the user sees a blank preview. Only a cancellation that is not superseded should clear the text.

StartPreview is async void. It calls CancelAll, stores a fresh CancellationTokenSource in the _innerCancellation field, and awaits _webPreviewer.PreviewRequestAsync with that token. When a later StartPreview, ClearPreview or CancelAll cancels it, the earlier call lands in the OperationCanceledException handler and always empties previewTextBox. If a newer StartPreview caused the cancellation, the handler runs after the newer call has begun and may have written its own text. The stale call then erases it.

I'll create the source in a local before the try and assign that local to the field. In the catch, I clear the text only if _innerCancellation still refers to that local. A ClearPreview or CancelAll with no later StartPreview still clears, as long as they leave the field alone. Whether they do still needs a look. The comment near the await should describe the new behaviour. The other preview and import views share this pattern, and I'll guard them the same way. A test should start two previews back to back and check that the second one's text survives the first one's cancellation.